The SelectionRows data-access methods (ALL, RowFirst, RowLast, RowPrevious, RowNext and the Search builder) put the current session ID into the EXEC text as @TransactionID with no quotes. When the session ID is not a plain number, the SQL that results probably fails to parse, so paging, navigation and search fail for that session. The session value should reach the procedure as a proper string literal, and a missing session should still arrive as SQL NULL. Other models that pass the session ID as @SID or @SessionID need the same fix, so every stored-procedure call behaves the same way.

Today every data-access method in this model builds its call as one concatenated string. It is "EXEC " plus SysDataSP plus the procedure name, then @EntryID from the UserEntryID session value and @TransactionID from the SessionID session value. Both are appended raw. @Search goes through MyCode.Utils.valNull, and the page and row numbers use ToString with InvariantCulture. The Search method sits inside an #if REPEAT block with the comment "built in SelectionRows_Search.cs", and it builds the same prefix before adding its optional filters.

The problem is that @TransactionID gets no quoting. If the session ID holds letters, dashes or anything else that is not a bare integer, which I expect it usually does, the statement is malformed and the procedure never runs. EntryID is probably numeric, so leaving it unquoted works, and I won't touch it. The session ID is different because it is text, and it has to be sent as a literal.

I could concatenate "'" on each side of the value. That turns a missing session into the string 'NULL' or '' instead of a real NULL, and the procedures may treat those differently. I will use MyCode.Utils.SingleQuotesExceptNull instead. It quotes a value that is present and emits a bare NULL when the value is absent, the same idea valNull already follows for search. I still need to check how that helper treats an empty string and whether it doubles embedded single quotes. A session value with an apostrophe would otherwise break the literal again. Turning all these builders into parameterized commands would be the cleaner long-term design, but the string-building pattern runs through every model, and this fix only needs to correct the one argument.

The Search method is compiled only when REPEAT is defined, and it may be regenerated from its sibling file. I will still apply the same wrapping there. If the block is ever enabled, it should not quietly go back to the unquoted form. The sibling file that really builds Search probably needs the same edit, and I will check it.

The same mistake exists in other models under different parameter names. One passes @SID next to @UsrID and escapes its search text inline. Another passes @SessionID and maps the row ids to @EntryID_1, @EntryID_2 and @EntryID_1_PREVIOUS. A third uses @Option codes with @SessionID inside REPEAT blocks. Those get the identical wrapping around GetSessionValue(Sessions.SessionID). I will search the project for any remaining raw uses of the SessionID session value in EXEC strings, so that no caller is left unquoted.

A test should set a known session ID, for example one containing letters and dashes, and assert that ALL, RowFirst, RowLast, RowPrevious and RowNext each produce @TransactionID= followed by that value in single quotes. The rest of each string, meaning the procedure name, @Search, @PageNo, @PageSize and @SelectionRowsID, should be unchanged. A second case with no session value should assert a bare NULL rather than a quoted one. If the helper escapes quotes, a third case with an apostrophe in the session value should show the quote doubled. Running one generated statement against a test database would confirm that it parses.